On Mono, the drop-down lists that sit over a form's toolbar come out wider and further right than in the designer. They end up covering the toolbar's keyword search box, so users cannot see or click it. The lists should end before the keyword box, leaving it fully usable.

The loop over each ToolStrip currently does one thing: it gives every auto-sized ToolStripTextBox a minimum width of 100. Under Mono the default font measures 7x14 against the designer's 6x12, so AutoScale stretches and shifts the ComboBoxes that share the toolbar's parent. The toolbar's items are not scaled the same way, and the lists spread over the keyword box. Moving the text box instead is not an option, because the toolstrip lays out its own items.

My plan is to collect the ComboBoxes whose Bounds intersect the strip's bounds. Then, for each text box that some list's Right passes, I compute a horizontal factor from the box's left edge (strip.Left + box.Bounds.Left, minus one) over the largest Right. Calling Control.Scale with that factor on every list shrinks each list's width and its distance from the parent's origin by the same ratio. They keep their relative layout and stay clear of the box. On .NET, where nothing overlaps, the condition is probably never met, so nothing changes there.

A test should check that ddlist1's Right is at most the keyword box's left edge in parent coordinates.